Code in the medical identifiers area should use the chart metadata and master patient index types from the medical records namespace. Right now it can bind to the same-named types from the imported healthcare namespaces or fail to compile as ambiguous, and it needs to resolve unambiguously.

This file's namespace block imports Meldanix.Common.Core.Healthcare and Meldanix.Core.Healthcare. It probably refers to ChartMetaData, ChartMetaDataList and MasterPatientIndex by their short names. Types with those names probably exist in the healthcare namespaces as well as in Meldanix.Core.MedicalRecords. Because C# checks the using directives inside a namespace block before it falls back to the enclosing Meldanix.Core.MedicalRecords namespace, a short name here binds to the healthcare type, or becomes ambiguous if more than one import supplies it. MedicalRecord already has an alias for this reason.

I'll follow that pattern and add using aliases for MasterPatientIndex, ChartMetaData and ChartMetaDataList, since an alias wins over namespace imports at the same level. I'm choosing this over fully qualifying every use, which one data class currently does only for its GetChartMetaData call with Meldanix.Core.Healthcare.ChartMetaData while declaring the variable by the short name, and over dropping the healthcare imports that other code here still needs. Sibling files in the facade, ROI and identifier areas need matching aliases, and that data class can go back to the short name. A build is the main check. A test should confirm that metadata lookups such as the account number entry return the medical records types.